Power-on TX commands whose effect is ON or OFF do not behave as ON or OFF. The effect is stored as the text the app shows, but the send and display logic expects the English words "ON" and "OFF". When the shown text differs, which is probably any non-English language, the command is treated as neither. It then goes to the device with the wrong effect values, and the edit screen does not mark ON or OFF as selected. Users need ON and OFF power-on commands to reach the lamp correctly and to show correctly whatever the app's language.

The send sequence goes through the effect step twice, once for WS112 and once for WS113. Each time it checks `Power.Effect` against the literals "ON" and "OFF". For either one it writes WF100 to WS112. For WS113 it writes "1    " for ON and "0    " for OFF. Anything else falls into the later branches, which probably handle scenes. The edit screen makes the same literal comparison on `power.Effect` to choose between the ON check and the OFF check. The effect value, though, comes from the user's choice in the UI. That choice is probably the localized text in `AppResources.txtScene_4_ON` and `txtScene_4_OFF`. So outside English neither literal matches. The command is then treated as something else: likely a scene. That sends the wrong WS112/WS113 values, `CheckReadValue` compares against the wrong strings, and the screen shows no selection.

I could translate the effect into a fixed code when it is stored. That would mean changing the stored format and every reader. Instead I will compare against the same resource strings the UI writes, at all six comparison sites. That keeps the stored format as it is and makes the send path and the display match whatever the picker produced. One edge case still needs a look: a configuration saved under one language and opened under another would still not match. Data that already holds literal "ON" or "OFF" would match only where the resource text happens to be the same.

There is a related issue in the list page. It assigns the stored `PowerOnTxCommand` itself and then overwrites its Effect and Destination with display texts, such as the disabled text shown when DelayTime is 0. Those texts can leak into the stored command, so the list must work on a copy. While here, I will also fix the comment on the target address. The address is sent exactly as `BllAddress` holds it, four hex digits, with no padding. The only failure noted is a lamp with no driver, where indexing `ListLampDrivers[0]` throws and the catch ends the attempt silently.

A test should use a simulated node with a known address and set up an ON power-on command through the UI, then an OFF one. It should check that the node ends up with WF100 in register 112 and "1    " or "0    " in 113. It should also check that reopening the edit screen marks the right option, and that showing the list leaves the stored effect and destination unchanged.